Error handling in this data-access class goes through an `exeption` helper called as `exeption.exe(...)`. That helper's shape has changed elsewhere in the project, so these catch blocks no longer fit it. Each failure should still be reported through the shared handler with the caught exception and an empty message, and the class must build again.

Right now every catch block in the class, across the product-query methods and the ones that return 0 or null on failure, passes the caught exception and an empty string to `exeption.exe`. The shared handler no longer exposes that member, so each call has to become a direct `exeption(v, "")`. Probably the handler became a delegate, or a method reachable under the name `exeption`; I still need to confirm which, and that it takes an Exception and a string. Renaming to something clearer is tempting, but it would widen the change to every caller in the project. So I keep the existing name and argument order.

Nothing else in these methods changes. Each one still returns 0, null, or nothing after the catch, and the comment about null meaning a failed query still holds. A test should force one query to throw and check two things: the handler gets that exception with "", and the method still returns its fallback value.